When an existing voucher opens, header fields that use a locally configured pop-up reference (for example, a shop picker) show the stored return value, such as the shop code, instead of the readable display value, such as the shop name. Picking a value fresh shows the name. Reopened documents should show the same display text as a fresh pick, so users can tell what was chosen without decoding codes.

Right now, when the header cells are built, each cell is created, its AreaDataHandle event is wired, the cell is added to headpanel and laid out with LayOutHeadCell(false), and it is added to m_headCells. Nothing on that path sets the display text of a PopRefCtrl. So a loaded document only shows the field's stored value, which is the reference's return column. The display value is probably already saved: cRefRetId is a JSON map from header field names to reference columns, so one of its keys is the header field that receives the reference's display column.

I plan to add a step right after layout that does nothing unless all of these hold: the control is a PopRefCtrl, cRefRetId is non-empty, the refid is in RefConfig.ReturnReflist(), and Common.LoadConfig finds that reference's node. It then reads the node's displayfield attribute, looks for the map entry whose value matches it and whose key is not the cell's own FieldName, and sets DisplayText from GetHeadValue of that key. Skipping the cell's own field avoids overwriting the control with the code. A test should load a saved voucher and check that the name appears while the bound value stays the code. It should also check that references missing from the config are left as they are.